The Wwft review tests send the customer id for the Start action in the query string instead of the posted form body, which is not how the reviews page submits it. Both the refused and the started cases should post it the way the real page does.

Both calls to PortalFactory.PostFormAsync in this test pass an empty field dictionary. They pass the handler argument as "Start&customerId=…", which probably ends up in the query string next to the handler name. The reviews page posts customerId as a form field, and the handler probably binds it from the form now. If so, the query value is ignored. The started case would then not reach /Admin/Wwft/File/{company}#review. The refused case could still redirect to /Admin/Wwft/Reviews only because no id arrived, not because the other customer was turned away.

I will put customerId into the form dictionary as the Guid's string and keep the handler as plain "Start". That matches how the other portal tests are being moved for personId. The test should pin down two redirects. A foreign customer id goes back to the reviews list. The owner's own company goes to its file at the review anchor. Both are sent as real form posts.